The friend profile screen's entry and invite confirmation dialogs build their "target character" line by reading the "SystemSymbol-03" symbol through a different lookup than the rest of the UI's strings. Move that lookup onto the shared string table. Also, the cancel key's move to the back button should use the standard focus selection call.

In FriendProfileExec, the entry and invite confirmations both append a symbol to ST_TARGET_CHARACTER. They get it from StringMaster.GetString("SystemSymbol-03"), while the strings around it come from StringTable. Other windows are moving their text lookups onto StringTable.StringTableGetValue by key. So I'll switch both call sites to StringTable.StringTableGetValue with the same "SystemSymbol-03" key. The key is kept exactly as it is, so that is the only change at those two call sites. I still need to check that the shared table actually holds "SystemSymbol-03". If it doesn't, the suffix will come out missing or wrong in both dialogs.

In onCancelKeyAction, SelectObject on the back button's parent is passed isStorageFocusInfo:false. I'll drop that argument so the call uses the method's normal behaviour. What that default is still needs a look, because it decides whether the focus info gets stored. A test should open both dialogs and check that the target-character line ends with the expected symbol. It should also press cancel and check that focus lands on the back button and the screen stays open.